The XML resource library, which reads the cached explosive product files for a region, has no test coverage. Nothing checks that a product in those files is read with one entry per package, or that looking it up by region, name, package and density returns the product's id (taken from its file name) and the right package values. Those ids and package figures feed blast designs, so a silent regression here would produce wrong charges. I want a test that writes a small product file for a throwaway region, loads it, and confirms both the lookup result and the pick-list count.

The test class already covers resource reading in other forms. There are TryGetValue checks and a NewDetonator helper that builds ISResource objects. The path that reads explosives out of cached XML files through RMXMLInterface is not exercised at all. That class takes a region, is loaded with RefreshCache, and answers GetExplData, a long call with many ref parameters, plus GetExplPickListData. What I care about is how a file turns into lookup results. The product id should come from the file name, each EXPLPACKREC should become its own pick-list entry, and package values should come back in the units the rest of the code expects.

I'll write a real file under the folder that CalnozaWinUtils.AppDataFolder("Resources", false) gives. Mocking the file layer would skip the very parsing I want to pin. A shared folder is a risk, because other files may already sit there. To keep my record from colliding with them, I'll use a fresh Guid for the file name and build a region code from that Guid, "T" plus six hex characters. Only my file should then match that region, and the pick-list count is one I can predict.

The record has one explosive, "Test emulsion", with two packages, TE 65x400 and TE 80x400, and a product density of 1.2. I'll ask for the 80 mm package with density 1.15. That mismatch is deliberate. The lookup should still find the product even when the requested density isn't exactly the stored one. I'm inferring that density is matched loosely; if it turns out to be exact, the test will say so. WEIGHT is stored as 1500 and 2400, so I expect 2.4 back, which suggests grams are converted to kilograms. I'll compare to six decimal places so float noise doesn't cause a failure. DIA and ITEMSPERCASE should come through unchanged as 80 and 12.

I need to assert several things. GetExplData should return true. The found id should equal the Guid in the file name. The group should be "Emulsion", packaged should be true, and the 80 mm values should match. The pick list for the region should have exactly two entries, one per package rather than one per product. Most ref outputs I'll leave unasserted; they only need to be declared with defaults.

Nothing outside the test file needs to change. I'll delete the file at the end. If an assertion fails first, the file stays behind, but it is scoped to a unique region that no other test will load, so a leftover won't affect other runs.